When applying tuning, the form needs two ready-made settings sets. One is the optimised set that matches whatever connection type and PPPoE choice the user has made in the form. The other is a set that puts every tuning value, and each adapter's own values, back to the Windows default. It also needs a shared place to hold a status message string.

The DaldaDor form already has Verify_Optimization. It builds a GlobalSettings from fixed tables given a mode, a connection type and a PPPoE flag. Callers still have to pass cbConnection.SelectedIndex and ckPPPoE.Checked themselves every time. I'll add a small S_Optimize(mode) that reads those two controls and forwards them, so each caller gets the set for the current choice. For restoring defaults, GlobalSettings takes one Double per value. The parameterless constructor passes -3, which reads each value from the registry. Per the intent I'm documenting, a -1 makes SaveValue delete the value, so Windows falls back to its default; I should confirm that in SaveValue.

S_WindowsDefaults builds the set with all 31 values at -1. The adapters are separate, so I'll loop over AdaptersNumber and call Load_Values(-1, -1, -1) on each adapter's AdapterSettings. I need to check what AdaptersNumber returns when NetworkAdapters is Nothing, which happens when there is only loopback. If it isn't 0 there, the loop has to be guarded. I'll also add a Global_Variables class with a shared StatusString in the Application Settings region.

Tests should check two things. First, that every field and every adapter value in the defaults set is -1. Second, that S_Optimize follows whatever is currently selected in the form's controls.